The wheel-spin reward code refers to the wheel's rewards as "prices" when it means "prizes". That misreads the logic, since nothing here costs money. The names should say prizes so the slice-to-reward calculation reads correctly and stays easy to maintain.

The spin result logic splits the wheel into totalPrices slices (7), computes degreePerPrices as 360 divided by that, and derives priceIndex from the final angle (startRotation plus rotation, modulo 360). It then switches on that index to assign hints or coins. The arithmetic is right, and the comment's worked example (400 % 360 = 40, index 6) matches it. The only problem is vocabulary: "price" suggests a cost, but these slices are rewards. I'll rename the three locals to totalPrizes, degreePerPrize (singular, since it is the angle of one slice) and prizeIndex, and update the switch.

These are locals, so nothing outside the method should reference them, though I'll probably grep for other "price" spellings near the wheel code to keep it consistent. Behaviour must not change. Any test should pin the mapping from final angle to index, for example the comment's start 100, rotation 300 giving 6, and check that the range stays 0 to 6.